The generated interop wrappers under Il2Cppfbs.networking.socket.user pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. Examples are the ResponseCode and Wallet getters on the change-username response struct. That call shape probably no longer matches how the invoke helper declares that parameter, so these getters need to be brought in line. The aim is that every value-type getter still invokes its native method and surfaces native exceptions exactly as before.

Today each getter sets exceptionPtr to default and unboxes the struct with il2cpp_object_unbox so the native value-type method gets its receiver. It then calls il2cpp_runtime_invoke with a null args pointer and passes exceptionPtr by ref. Right after, Il2CppException.RaiseExceptionIfNecessary throws if the slot is non-zero. The ResponseCode getter reads the enum by pointer from the unboxed result. The Wallet getter returns a Nullable that callers must check with HasValue. The likely cause of the problem is that the exception parameter of il2cpp_runtime_invoke is an out parameter, so the ref argument no longer fits the call.

My fix is to change the ref to out at each call site and leave the rest alone. The default initialization can stay. It is harmless with out, and the lines after it do not depend on it. I could instead wrap the invoke in a local helper. But the same ref-to-out edit is needed in many generated wrappers, including RestoreStreakResponse, CheckChangeUsernameResponse, UpdateAccountDeletionResponse, UpdatePrivacySettingsResponse and the inbox voice-call type. Those should all keep the same plain shape. Other call sites across the project probably need the same edit, and I still need to search for every remaining ref use.

Nothing changes in behavior: the unboxing, the null args and the exception check stay the same. A test should check that a getter whose native method throws still raises a managed exception. It should also check that a normal call still returns the unboxed enum value, including codes outside the named members. Finally, it should confirm that an absent wallet comes back with HasValue false.